In PopupEasyLogin, the delete-button handler keeps the login ID it is removing in a variable called "tmp", so it is unclear what the value is. The variable should get a descriptive name so the removal logic reads clearly and is easier to maintain, while behaviour stays the same.

OnClickDeleteButton takes the ID string from idObj.GetLoginID() and stores it in a local called tmp. It then uses that value three times: it passes it to the account manager's RemoveRalnerelAccount, removes it from strIDList, and logs it with "Remove ID : ". After that it calls RefreshView. The name tmp hides that this is the login ID, and that ID is what ties the three steps together. A reader has to look back at the assignment each time to understand it.

I'll rename the local to loginID everywhere it is used. That is the smallest change that makes the meaning clear. I could instead call idObj.GetLoginID() inline at each use, but that repeats the call and makes the lines longer. The variable is local, so no other code is affected. The log text stays the same. Nothing about behaviour changes, so I need no new test. Existing delete flows should still remove the account, drop the list entry, and refresh the view.